The engine tests each make their own scratch folders in the system temp directory and almost never delete them. Some even share a fixed name ("belrino-leveldata"), so one run leaks into the next. Every test should get a fresh, isolated data folder that is cleaned up when the test finishes.

In this level-data test, Engine.Reset is given a persistent-data path built from Path.GetTempPath() plus the constant "belrino-leveldata". That folder is never deleted, and because its name is fixed, whatever a previous run saved there survives into the next one. The other engine tests do the same thing. Most of them add a Guid to the name, but AnimationTests uses the fixed name "belrino-tests-scorebar", and only AwsTests deletes its folder afterwards. I want one helper to own all of this: DataFrameworkSetup.NewFolder(tag) hands out a unique folder under a managed root, and DataFrameworkSetup.Stop() tears down whatever was handed out.

This test is a plain method with a try/finally that already removes the log handler, so I can call Stop() in that finally and skip making the class IDisposable. The class-based tests get a Dispose that calls Stop(), and AwsTests swaps its Directory.Delete for Stop(). In PowerUpLockTests the new folder is used as a data copy target, so NewFolder has to return a path that is ready for writing. A check worth adding: after Stop(), the folders NewFolder returned should no longer exist.